The CampaignManager still calls itself a "vertical slice": in its class summary, in the inspector header "Campaign Slice Configuration", and in the Turkish tooltip on maxCampaignDays. That wording is out of date for the shipped campaign and confuses designers. The text should describe the campaign plainly.

CampaignManager's XML summary says it aggregates "full vertical slice telemetry across the 3-day span". The Header attribute over maxCampaignDays reads "Campaign Slice Configuration", and the tooltip says the field is the total shift count "for the vertical slice", citing a GDD standard of 3 days. None of this changes behaviour. It is just stale prototype wording. I'm rewording all three to talk about the campaign and dropping the GDD reference, so the tooltip simply says it is the total shifts in the campaign (3 days). The tooltip stays in Turkish to match the others in the class.

The field name, its default of 3, and its serialization stay exactly as they are. Renaming the field would risk losing serialized values on existing scenes, and this is wording only. This fits the broader naming cleanup going on in related files. No test is needed beyond checking that the inspector shows the new header and tooltip and that the field keeps its value.